The garage record page no longer builds. Its calls to the shared card helper pass the padding and corner radius by argument names that the helper probably no longer accepts. This blocks the mobile app from compiling. The page should build again, and the kind-picker cards and the date, odometer and note cards should keep their current padding and corner radius.

The kind picker wraps each option in `Ui.Card(inner, padding: new Thickness(14, 10), cr: 14)`. The date, odometer and note fields are wrapped in `Ui.Card(..., padding: ...)` with thicknesses (14, 4), (14, 0) and (14, 0). Those named arguments probably no longer match `Ui.Card`'s parameter names, which seem to be `pad` and `radius`. I need to confirm this against the helper's signature. I'll rename only the labels and keep the values exactly as they are: 14/10 with radius 14 on the kind cards, and the three field thicknesses. That way nothing moves on screen.

Renaming the helper's parameters back to the old names is the other option. I won't do that, because the other pages are being moved to `pad`, so the new names are the consistent ones. Some of those pages also have related breakage. For example, the passport page passes `margin:` to `Ui.Card`, and the icon editor calls `Ui.Row(8)`. Each of those call sites needs a look so the whole project compiles. The real check is that the mobile project builds. Beyond that, a quick look at the record page should confirm the cards still have the same insets and rounding.